The buyer dossier edit first-step init request in the Tendering contracts currently carries nothing beyond the base request info. Callers cannot pass the controller action, document identity, PPI, or profile details the service needs to initialise that step. The request should carry these values so the service receives them.

Right now InitBuyerDossierEditFirstStepModelRequestMessage has only its three constructors and inherits everything else, so the service side has no way to learn which controller action triggered the init, which document it concerns, or which profile and version apply. Sibling init requests across App, Tendering, DataSheet and Workflow are getting the same treatment, each with ControllerInitActionName plus whatever identifiers that screen needs. For this one I want ControllerInitActionName, DocUniqueIdentifier, DocUniqueName, PPI, ProfileName and ProfileVersion.

I'm making each a [MessageBodyMember] auto-property to match the existing message-contract style rather than bundling them into a nested object, which would break the flat pattern the other requests follow. ProfileVersion is int? so that leaving it unset stays distinct from version zero. The strings can simply be null. Callers that build this message and the handler that reads it probably need updating to fill and consume these fields, and that still needs a look. A test should check that each field round-trips through serialization, including a null ProfileVersion.